After a restore, the "please restart StatWin" prompt is unreliable. Whether a restart is flagged as required depends on which of two completion callbacks runs last. A finished restore should always ask for a restart. A cancelled restore, whose restored folders are cleaned up, should not.

Right now OnRestoreCompleted sets RestartRequired to false but shows "Complete. Please Restart StatWin." OnRestoreSucceeded sets it to true. A comment already notes that the value shown depends on which of the two runs last. The handler names also mislead me. My understanding is that the importer raises Started once every file is written, and that is wired to OnRestoreCompleted. It raises Finished only for a cancelled restore after removing the restored folders, and that goes to OnRestoreSucceeded. I still need to confirm that wiring in the importer. If it holds, the flags are simply inverted relative to what each event means.

I'll swap them: true in OnRestoreCompleted, matching its restart message, and false in OnRestoreSucceeded, which still clears RestoreErrorMessage and calls OperationFinished. I'll rewrite both doc comments to say which event each handler serves. Renaming the handlers would ripple into other files, so I'm leaving the names alone. Tests should check that RestartRequired is true after a full restore and false after a cancelled one, in either callback order.